Two tests in the Friends test class cover the same acceptance. InvitedUserAcceptsInTheFriendList sets up a proposal and has the invited user accept it from the Friends list. The search test already ends with the invited user accepting in the Friends list. Each of these tests starts the whole game client, so the duplicate costs run time and is one more test to keep up to date. The search test should take over everything the standalone test asserts, and the standalone test should go.

InvitedUserAcceptsInTheFriendList creates two users, calls Propose from Alpha to Beta on the server state, and starts the client on Beta's device. It looks at the Friends scene, taps FD_FriendPanel OnClickButton, and asserts four things: the scene is Friends, the proposer's name appears, AreFriends holds, and both users have a friend_count of 1. SearchFindsTheClubEachWayAndTheProposalFromTheResultIsAccepted reaches the same point in a more realistic way. The proposal is made from a search result, Proposed(b.Id, a.Id) is checked, and the test then starts the client on the default device and taps the same panel button. After that it only asserts the proposer's name ("Beta FC") and AreFriends. The standalone test therefore adds nothing except two checks the search test lacks: the friend_count on both sides and the "== scene Friends" header.

I am folding those checks into the search test instead of keeping both tests. The search test's run goes through a real client proposal, so the acceptance it covers is the more faithful one. A server-seeded proposal shows nothing the client-made one doesn't. The acceptance run gets a "look" before the tap, the same as the old test had, so the scene header is printed and can be asserted. I then add the Friends-scene check and Assert.Equal(1, …friend_count) for both a and b. Here the proposer is b and the accepter is a, the reverse of the old test, and friend_count is symmetric anyway.

The search test's comment should now say that acceptance makes the two friends on both sides, because that is what its asserts now pin down. The result should be that no assertion is lost: the scene, the proposer's name, both-sided friendship and both counts are all still checked, by one test fewer.